In the message-rendering code that handles QR-code scan and subscribe events, the deserialized message content lives in a local called `dataV11`. The name says nothing about what the object holds and reads like a leftover version tag. This makes the branch for subscribe, scan-subscribe and channel/fan QR codes harder to follow and maintain. Give that local a name that describes its contents, a QR-code message template, and use it consistently throughout the block. Rendering behaviour, the HTML produced, the file caching and the downloads must all stay exactly as they are.

When `Message.Content` is not empty, the block creates a `QrcodeMessageTemplateModel` and fills it with `ToEntity<QrcodeMessageTemplateModel>(Message.Content)`. It then branches on its `QrcodeID`. For "subscribe" it builds a centered HTML label for a follow event. For "scansubscribe" it picks a label from `IsSubscribe`, then caches the QR image from `QrcodeUrl` under the temp data path, keyed on `Message.AppID` plus the `QrcodeID`, and downloads it if the cached file is empty or missing. Any other ID falls into a third branch. That branch uses a default QR image and builds `QrcodeID` with a ".perpetual" suffix unless the type is `QR_SCENE`. It also picks a channel or fan label from `RelationType` and reads `Title`, `RelationGroupID` and `RelationUserID`.

The only problem is the name `dataV11`. It is unclear what the "V11" refers to, and "data" gives no hint that the object is a QR-code template. Every branch reads several of its fields, so the vague name hurts readability all through the block. I want a name that states the type's role, and `qrcodeData` does that while keeping "data" as a hint that it was parsed from the message content.

I could rename it to something closer to the type name, such as `qrcodeTemplate`. `qrcodeData` is short and fits the nearby locals like `qrcodeTitle` and `QrcodeID`, so I will use it. There is a possible confusion with the outer local `QrcodeID`, declared just above the `if`, which has the same name as the model's `QrcodeID` property. I will leave that outer local alone, since renaming it goes beyond this task and it may be used after the block.

The rename has to reach every use in the block, or it won't compile. That includes the declaration, the `ToEntity` call and the comparisons against "subscribe" and "scansubscribe". It also covers the `IsSubscribe` reads in both later branches, `QrcodeUrl` in the image URL and the `DownloadFile` call, and `QrcodeID` in the cache path. The rest are `Title`, `QrcodeID` in the perpetual ID, `QrcodeType`, `RelationType`, `RelationGroupID` and `RelationUserID`, plus the `Title` inside the long fallback HTML string near the end. The variable is scoped to this `if` block, so nothing outside it refers to the old name. I should still search the file for other `dataV11` occurrences in sibling cases, in case the same pattern appears elsewhere and should be renamed too for consistency.

No edge cases shift, because the logic is untouched. The null or empty check on `Message.Content` still guards the deserialization, and the file-length checks and the "[扫码]未知" title handling stay as they are. The HTML strings and the labels "扫码关注", "扫码进入", "渠道二维码：" and "粉丝二维码：" are kept character for character. Only the identifier in the concatenation changes.

A test should show that the output has not changed. Render a message for each path: "subscribe", "scansubscribe" with `IsSubscribe` true and false, and a generic QR code with `QR_SCENE` and with a permanent type, under both relation types. Then compare the resulting HTML and computed `QrcodeID` to what the current code produces. A build check confirms that no reference to the old name is left.